When a user enters an amount that can't be parsed in the "ingresar dinero" screen, they see an error toast, but the app then still opens the payment page with an amount of -1. It should just stop and let them correct the input.

In btn_ingresar_dinero, cantidad starts at -1 and keeps that value if parsing fails; the catch shows a toast. The finally block then works out seguro and checks only seguro != -1 before building the ingreso URL with cantidad and starting TPV_Virtual through StartActivityForResult. So a bad amount still opens the payment page with cantidad=-1 in the query. The comment above even describes this behaviour.

Moving the navigation out of finally would mean restructuring the whole method. Instead I'll keep the structure and guard both branches on cantidad. Navigation needs seguro != -1 && cantidad != -1. The generic "!Error! Vuelve a intentarlo más tarde" toast should only fire when the amount was valid, so an invalid amount produces only the parse toast, not two. I'll update the comment to match. A test should check three cases: unparsable input opens no activity and shows one toast, a valid amount with a good seguro opens TPV_Virtual, and a valid amount with seguro -1 shows the generic error.